Several thug and title-screen scripts are cluttered with throwaway locals that hold one value for one use. Examples are a float copied into a temporary before it is assigned to a position component, and an int declared at the top of a method but only assigned many lines later. This makes the movement and animation code harder to read than it needs to be. The scripts should read cleanly, and the game must behave exactly as it does now.

In ThugLeftAttackCairo, the setup computes a float x from the couple's position minus 5 and then copies it into swarmPosition.x. MoveSwarmTowardCouple declares int frame with no value at the top, builds newX from the swarm's current x plus Time.deltaTime * 2, assigns it, and sets frame further down. The overshoot snap copies couple.transform.position.x into coupleX before it goes into snappedPosition. None of these temporaries carry meaning that the expression doesn't already show. I'll inline them. The step becomes swarmPosition.x += Time.deltaTime * 2, because swarmPosition is read from the same transform, and frame is declared where it is computed. I'll also drop the redundant parentheses around Mathf.Floor.

The only ordering risk is a value that gets read after a write. Each case reads the transform before writing it back, so the results stay the same. That includes the snap, where the couple's x is read before the swarm moves. Frame timing (8 per second, frames 3 and 4 alternating, the clamp after frame 3) and the stage change to 1 stay untouched. The same cleanup applies to the sibling scripts: ThugMoscowCrushAttack, ThugRightAttackCairo, ThugShurikenAttack, ThugLeftAttackCalcutta, ThreatAlienAttack, TitleScreenManager and TitleScreenFlyIn. In TitleScreenFlyIn, both branches can then reuse the name position. There is no new behaviour to test. A check that the swarm reaches the couple and snaps to its x, and that the frame sequences match, confirms nothing changed.